When a tooltip would spill past the right or top edge of the screen, it is supposed to be pushed back inside and kept a small margin from the edge. Instead the tip's anchors come out mirrored and the panel ends up distorted or wrongly placed. Tips near those edges should stay fully visible and keep their normal size.

In the overflow handling of TipPanel, `room` is how far the Container's far edge passes the screen half-extent. When `room > -bound`, the code sets two anchor offsets and moves `localPosition` by `-room - bound`. The smaller offset, `-room - bound`, should go on the near side. The larger one, `Container.width - room - bound`, should go on the far side. At the moment it is the other way round. `rightAnchor` gets the small value and `leftAnchor` gets the width-sized one. Vertically, `topAnchor` gets the small value and `bottomAnchor` the height-sized one. That inverts the rect, so the widget's size and the position correction no longer agree.

The fix is to swap which anchor gets which expression. Left and bottom take `-room - bound`, and right and top take the width or height term. The `localPosition` shift stays as it is, and so does the `room` calculation. Other edge branches in the file probably handle the left and bottom cases and may be worth a check for the same mix-up. A test should place a tip just past the right edge and one just past the top edge. It should then check that the resulting width and height match the Container's size and that the tip sits within the bound of the edge.